When a collection is one of the wrapper variants, adding it to another collection with AddRange, or calling Clone on it, does not use the wrapped collection's items. Both should give the wrapped collection's actual contents, just as they do for a plain collection.

AddRange copies with Array.Copy straight from x.m_array for x.Count elements. That only works when x is a plain collection. For a wrapper, Count is probably forwarded to the inner collection, but m_array belongs to the wrapper object and probably doesn't hold the real items. Clone has the same problem. Neither the reader-writer-lock wrapper nor the other wrapper (the one that forwards IsSynchronized to m_collection) overrides it, so the base Clone probably works from the wrapper's own fields instead of the wrapped collection.

I'll have AddRange call x.CopyTo(m_array, m_count), so each variant supplies its own items through its overridden CopyTo. Capacity is still ensured first, and m_count and m_version are updated the same way as now. I'll add a Clone override to each wrapper that delegates to the inner collection. The lock wrapper takes the reader lock with its timeout and releases it in a finally block, the same way its other members do. Tests should check that AddRange from each wrapper kind copies the right elements, and that Clone on each wrapper returns the inner collection's elements.